When a backlink request ends immediately after being queued, its status handler runs before the caller has stored the request details. This happens if the project is stopped, robots.txt disallows the page, or the host has failed. Pages and domains are then left unfinished, with active counts stuck. Such requests should end cleanly, with all bookkeeping settled.

Right now WebRequestStart builds the BackLinkWebRequestDetails, calls WebRequestStarted, queues it with WebRequestManager, and only then returns it. Callers assign the return value to their own field, WebRequestDetails. If the request ends at once because of a stop, a robots.txt disallow or a failed host, GetDestination_StatusChanged or GetBackLinks_StatusChanged probably fires inside QueueRequest. At that point the caller's field is still null or stale, so the handler can't match or finish the request. The PageRank path doesn't even use WebRequestStart. It queues its details separately. Making the details an out parameter means the caller's field is written before queueing, and I move every caller, PageRank included, onto it.

I'll also lock ValidatedBackLinkCount changes on link.Source, since destinations of one page can end on several threads. Tests should cover a Stop issued as the second page's request starts, which must leave that page "!Status: Aborted". They should also cover a robots.txt disallow that ends the page with no active requests, an empty WebRequestLists, domain ActiveRequests at 0 and Progress at 1.